In the general ledger prefix lookup, the balance-sheet-prefixes-only option does not work. Every account prefix is treated as a balance-sheet prefix, so nothing gets filtered out. Turning the option on also tacks onto whatever filter was there before, which can produce a broken filter. Clearing both options can leave an old filter in place. The list should show only real balance-sheet prefixes when asked, and everything when no filter applies.

In PrepareForFilter, both fullPrefix and balanceSheetPrefix are read from row[this.ValueMember]. The case-insensitive comparison therefore always matches, and every row with a prefix gets IsBSPrefix = 'Y'. The fix is to get the real balance-sheet prefix for each row. I'll create one GLAccountServices instance before the loop and call GetBalanceSheetPrefix(fullPrefix), so the service isn't built once per row. I still need to check what that method returns for a null or empty prefix. The `as string` cast gives null for DBNull, and string.Compare treats two nulls as equal, so such a row could still be marked Y. BSPrefix now holds the true balance-sheet prefix, which also makes the BalanceSheetPrefixFilter branch meaningful.

In the filter-applying method, ShowBalanceSheetPrefixesOnly uses += on RowFilter. If a prefix filter was already set, this concatenates two expressions with no operator between them, which is an invalid expression. The branches are exclusive alternatives, so plain assignment is the right behaviour, not an AND join. I'll also add an else that resets RowFilter to an empty string, so switching both options off shows everything again. Tests should check that only rows whose prefix equals its own balance-sheet prefix are marked Y, that switching between the modes does not pile up filter text, and that clearing both options restores the full list.